The storage replication adapter decides which error to report from a remote API result code. It does this by comparing against bare negative integers such as -2147483639 and -2147483646. Other parts of the codebase write the same codes as `Int32.MinValue + n` or leave them as uncommented literals. Nothing ties these numbers to their meaning, so readers cannot easily tell which NAS error each branch handles, and the code can drift apart across files. The wanted outcome is that these checks refer to the codes by name, with the same values and behaviour as today.

Right now this file checks the `resultCode` from a failed connection init against -2147483639 in two places and reports `NasForcedSecureConnection`. After a start call, it switches on -2147483646 for authentication failure, -2147483641 for the CGI response that is not specific to ZENRATEC, and -2147483644, which maps to `SnapsyncFailed`. Sibling files express the same values as `Int32.MinValue + 9`, `+ 2`, `+ 7` and `+ 4`, or as literals with ad hoc comments. Those comments even disagree on what 0x80000009 means. The meaning lives in people's heads rather than in the code.

I'll replace each literal with a named constant on `QRemoteApiClient`: `ERROR_MISC_CONNECT_TYPE`, `ERROR_MISC_AUTHENTICATION`, `ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC` and `ERROR_MISC_CGI_NULL_RESPONSE`. The adapter files already talk to that client, so it is the natural home for the codes. The server side uses matching names on `NasCGI`. These constants have to be real `const int` values, because they appear as `case` labels and a static readonly field would not compile there. Each value must equal the literal it replaces exactly (MinValue+9, +2, +7, +4), or error mapping silently changes. The two codes -2147482623 and -2147482622 stay as literals in this pass, since I'm only naming codes that already have an agreed name.

Other adapter files, the backend tests, and the XML-RPC server move to the same names, so the values are defined once. A test should pin each constant to its numeric value. It should also confirm that an authentication failure still yields `AuthenticationFailed` and a forced-secure-connection init failure still yields `NasForcedSecureConnection`.